The checks that decide whether a row or column in the design sheet holds a non-zero formula result never return true, even when a formula cell plainly evaluates to a non-zero number. Rows and columns with real computed values get treated as empty or zero. They should be recognised correctly.

Two loops walk a sheet row (by column index) or a sheet column (by row index). Both convert the 1-based number to the 0-based `_sheet.Cells` index, and they return true on the first cell that is a formula, has a given type, and has a non-zero `DoubleValue`. The type test today asks for `CellValueType.IsString`. That contradicts the next check: a formula that yields a string has no meaningful `DoubleValue`. So numeric formula results are skipped, and the methods practically always fall through.

The fix is to test for `CellValueType.IsNumeric` in both loops. That keeps the existing shape and makes `DoubleValue != 0` meaningful. I considered dropping the type check and reading `DoubleValue` on its own, but that could misread text, booleans or errors as numbers, so the explicit numeric filter is better. Edge cases: a formula evaluating to exactly zero still counts as nothing, and a plain constant that is not a formula is still ignored. Tests should pin down a row and a column that each have one non-zero numeric formula (expected true), and ones with only zero results or string formulas (expected false).